When a report is generated, the department logo and header lines override whatever the preceding branch already set up, so the wrong logo or lines can appear. Separately, clicking "next page" in the preview before any report exists acts on an empty preview. Both should behave sensibly.

In the report setup, a preceding `if` block (its closing brace is just above the department check) configures the logo and lines, and then a separate, independent `if` tests whether `SelectedDepartment` is non-null with a non-empty `LogoName`. Because the department check isn't chained, it runs even after the earlier branch has already applied, and it overwrites `ReportLogo`, `Line1` and the rest. The comment already describes an ordered choice: department logo, otherwise company logo, otherwise the built-in logo. Turning the department check into an `else if` makes the earlier branch take precedence and keeps the department branch from clobbering it. I should confirm that the following company and default branches are already chained with `else`. A test should pin that when the first condition holds, its logo and lines survive even with a department that has a logo name.

In `btnPageNext_Click_1`, the handler bumps `ppcPreview.StartPage` unconditionally. The comment says the getter clamps to the last page. But with no report built, `objRepLib` is null and there is nothing to page through. Returning early when `objRepLib` is null is the simplest guard. The previous-page and other navigation handlers probably need the same check, so I should look at them.